When the app is cold-started from a link such as jinx://open?jumpway=Battle, the link should open the page it names once the home screen has arrived. A test should show that the link is honoured on that first arrival, so deep links from outside the app land where they point.

The home controller's arrival queue reads process-wide statics. JinXHomeUiController holds a private static isCheckedColdStartDeeplink, which probably makes sure the start's link is looked at only once per process. In tests, TestGame.NewProcess resets the arrival statics to the state a fresh launch would have. If it does not also reset this flag, one test that relaunches leaves it set, and every later relaunch skips the cold-start link. So NewProcess has to set the flag back to false. The flag is private, so the reset goes through reflection rather than by making the field public just for tests.

The test sets JINX_LAUNCH_URL, which stands in for Application.absoluteURL, and then relaunches. It observes JINX_CHOOSEGAME_BTH and taps until the mode choice opens, for up to 1800 iterations. It also requires that no exceptions are recorded. The environment variable and the observer are both cleared in a finally block, so later tests do not start with a link.